A launch link's startYaw parameter is read but thrown away, so a tour opened from a link always starts facing the viewpoint's own direction. Links should open at the requested yaw, and a link that omits startYaw should still start at the viewpoint's own heading.

Today both link parsers, in ViewerMenu and ViewerMenu1, recognise the startYaw key but assign an empty string to startYaw instead of the value. The requested heading is therefore lost. ViewerMenu1 also never hands startYaw to MenuLauncher.Inst when it launches, even though it already passes baseURI and startViewPoint. I'll store the parsed value, copy it into MenuLauncher.Inst.startYaw on both launch paths in ViewerMenu1, and clear startYaw to empty before each link's pairs are read. Without that reset, a later link with no startYaw would reuse the yaw from the previous link. Repeated keys already let the later value win, so that behaviour needs no change.

The MenuTests launch-link test should append ",startYaw=45" to the link. After the viewpoint shows, it should switch view mode and assert that the first view component is 45. A matching check in Menu1Tests covers the ViewerMenu1 path, including switching back before the next link opens.